The connection form can fail or misbehave when it reads the checkbox column of the connection grid. If a row's check cell holds a boolean or is still empty, rather than holding the text "True" or "False", reading it while saving, before closing, or when acting on the ticked stations throws or is not recognised. The form should treat the check state the same whatever form the cell value takes, so that saving and per-row processing work reliably.

Right now the code reads the Check cell of dataGridConnect with a hard (string) cast in three places. One feeds dataLines[i].setDispCheck. One decides whether save() runs in the close path. One decides which rows with a nonzero nID get DLL_API.getState. A checkbox column in a DataGridView usually stores a bool once the user toggles it, and other code may write one too. A direct cast from a boxed bool to string throws InvalidCastException. Casting null to string gives null, which compares false to "True", so an empty cell quietly reads as unchecked. The cast is the fragile part. Convert.ToString turns a bool true into "True", a string into itself, and null into an empty string. So the existing comparisons against "True" keep working with no change to how they are interpreted, though setDispCheck will now get an empty string where it used to get null.

I could read the cell as bool instead. That would mean changing setDispCheck and the string comparisons, and it would break any path that still stores text. Probably the column is filled with strings in some places, so converting to a string is the smaller and safer fix. The other (string) casts for State and Name, and the (Int32) cast for NO, stay as they are, because their cells should hold the matching type. I still need to check how setDispCheck handles an empty string. A test should pin down that setDispCheck gets the right value, and that the save and getState logic runs correctly when the Check cell holds a bool true, a bool false, the string "True", or null.